When the shop answers a query, the tank shop screen does not redraw with that answer. The reply for the current tab is sorted and stored, with tanks the player does not own listed first on the tank tab, but the grid keeps showing whatever it had before, so players see stale or empty entries until they reopen the screen or switch tabs. The screen should redraw from the stored reply for the tab that is currently open each time a shop query comes back, and it should stop reacting once the screen is closed.

At the moment the tank shop script, on opening, subscribes only to the buy-finished event and the U9 SDK pay callback. Its grid is filled from mShopItemInfoList, which is set from the tab handling. ShopSystem does fire a refresh event when a query reply arrives, but the tank shop does not listen for it. ShopSystem's own comment says that on the tank tab the event receives mTankShopItemInfoList, which has just been cleared, so the event's payload is not a usable list even if the screen did listen. The sorted owned and unowned entries live in temporary lists that ShopSystem keeps for the tab.

So I will not rely on the event argument. I will subscribe to EVENT_SHOP_QUERY_REFRESH and, in the handler, ask ShopSystem through GetShopItemInfoList(mShopTab) for the stored list of the tab that is open, then call mGrid.SetCount with its count. Reading by the current tab means a reply that arrives after the player has switched tabs still draws the right list. I will follow the existing pattern of unsubscribing before subscribing, which keeps a reopened screen from holding two handlers, and I will unsubscribe in the teardown block next to the other two, through GetInstanceWithoutCreate, so closing does not create a manager. I will also update the ShopSystem comment to say that the tank shop reads the stored lists on refresh and that mTankShopItemInfoList stays empty. Whether GetShopItemInfoList can return null for a tab with no reply yet still needs a look, because the handler reads Count directly.

A test should open the tank tab, feed a query reply, and check that the grid count equals the stored list with unowned tanks first. It should switch tabs before a reply arrives and check which list is drawn. It should close the screen and check that a later reply does not reach the handler, and reopen it and check that one reply redraws the grid only once.